The machine armor screen never learns what the player owns when they log in. The role data sent at login has no field for machines, so the machine document stays empty, or keeps whatever was set before, until something else writes to it. The dialog, the skill view and the transform button cannot show the right machines, or which one the player fights with, straight after entering the hall. The login role should carry the owned machines and the one currently fought with. The client should load both at login. The machine tests should build that state through a real login, not by editing the document directly.

Today the test helper `Hall` calls `GameStart.Hall(server, 30u, 0u)`. It then writes `doc.AllMechaInfoList` directly. Tests that need a fighting machine set `doc.FightingMechaid = 1u` themselves afterwards. In the world boss test this happens even after entering the boss scene. So nothing in the test passes through the path a real client takes, and that is why the missing login data goes unnoticed. The login handler already reads the bag from the role data, falling back to an empty `BagContent`. It never touches the machine document.

The fix belongs where the bag is loaded. The role message gets a list of owned machines and the id of the one fought with. The login handler copies both into `XMachineArmorDocument` right after the bag, so the machine fought with is known before anything draws it. A role with no machines sends an empty list, which I initialise on the message so it is never null. A fighting id of 0 means none. The document ends up holding the role data's own list rather than a copy. That is probably fine, because nothing else keeps the role message, but the two now share one list.

I considered keeping the helper's direct assignment and only adding the login fields. That would leave the tests proving nothing about login. So `Hall` now builds a role with `GameStart.Role(30u, 1u)`, adds the machines, sets the fighting id, logs in and enters scene 1 as `SCENE_HALL`. The second argument to `Role` is the profession, now 1. I assume the old `GameStart.Hall(server, 30u, 0u)` used 0 in that place, but that still needs a look. Every caller passes the fighting id explicitly, and the separate `FightingMechaid` writes go away. Tests that used to swap `AllMechaInfoList` partway through now call `Hall` again. That is a fresh login, so I have to check the level-up and showing-list assertions still hold after a second login. The skin view test also switches from `GameStart.Hall` to `Hall(server, 0u)`.

The dialog test is the one worth strengthening. With both machines owned at star 1, Falcon sorts first by quality. Its power shows 800 and Iron Guard's shows 700, which are 400 and 350 Attack at 2 power a point. Each row lights exactly one chip. Only Iron Guard, the machine fought with, shows the `Fight` mark. Clicking Iron Guard's row should select it: its head icon, its `Select` mark, no second chip, and `Select` cleared on Falcon. Its skills should show Lv.2 and the punch icon, with the third skill locked, followed by its attribute rows and fight tip.

Because the skills now fill after a click, the skill rows probably get rebuilt. Capturing three row transforms when the dialog opens could then point at stale rows. So `OpenDlg` returns the skills wrap content instead, and each test looks rows up with `GameStart.Row` when it needs them. The preview test changes the same way.

What the tests must pin down: the login data alone fills the owned list and marks the fighting machine, with no direct writes to the document. Sorting and power come from that data. The transform and skin tests still work when the fighting machine arrives through login. Other test files move to real logins too, and the bag's `GetItemByUID` now also searches worn equipment. I leave those to their own tests.